The Pager control's internals carry names that no longer say what they hold. The field behind PagersToShow is called `_results`, which reads like a result count. The PropertyInfo for the bound control's DataSource is called `_datasource`, which reads like the data itself. The setter variable in BindParent is called `mfSetStuff`. A comment refers to a "bloxcontrol"/"BoxControl" that doesn't exist. A sort helper in a companion class uses `sdesc` even when the order is ascending. I'd like these names and comments to match what they mean, so the paging code is easier to read and maintain, with no change in behaviour.

The pager keeps the number of page links in `_results`, and PagersToShow reads and writes it. That sits right next to `_resultsperpage` and TotalResults, so a reader easily assumes it counts results. `_datasource` is a PropertyInfo found by reflection in the setup method via `pType.GetProperty("DataSource")`. It is not the data, yet the same method takes a parameter also named `datasource`, so two unrelated things share one word. BindParent pulls the setter into `mfSetStuff` and invokes it with `Builder.Adapter.GetPagedData(StartRow, ResultsToShow*CurrentPage)`. The name says nothing about its purpose.

I rename the fields to `_pagerstoshow` and `_datasourceproperty`, and the local to `mfSetDataSource`. I thought about renaming the public properties or the method parameter instead. Public names are what page markup and callers bind to, though, so they stay as they are, and only private members and locals change. In the setup method there is also a local `theSource` that just aliases the `datasource` parameter. It adds nothing, so I drop it and use `datasource` directly for the Adapters lookup, the error message and `_builder.Source`. Once the field is `_datasourceproperty`, the parameter is the only thing called datasource, and the alias no longer serves even as disambiguation.

The BoundControl comment mentions "bloxcontrol" and "BoxControl". I correct both to BoundControl. In the companion sort class, SortView stores "DESC" or "ASC" in `sdesc`. Calling it `sortorder` makes it honest in the ascending case. The string.Compare against "Ascending", ignoring case, and the format of the sort expression stay untouched.

The thing to check is that every use of the old field names is updated. Since they are private, the compiler will flag any I miss inside this class. I should still search for reflection-based or string-based access to `_results` or `_datasource` elsewhere, which probably doesn't exist but is worth a look. Behaviour must stay identical. A test should pin down several things. PagersToShow still defaults to 10 and round-trips its value. Binding a control without a DataSource property still throws NotSupportedException. An unregistered datasource type still raises the NullReferenceException with its type in the message. Page 2 at 10 per page still requests rows via GetPagedData with StartRow and 20. SortView still yields "ASC" only for "Ascending" in any case, and "DESC" for anything else.